The booth seats in the mess hall get their seat height from a number hard-coded inside the seat-building routine. That number isn't tied to the booth geometry MessLook describes, so the two can drift apart and seats end up floating or sunk. The seat height should come from the shared mess layout values.

Right now BoothSeats declares a local constant `stand` of 0.48 and passes it to MessLook.P as the height for every CabinSeat it places along MessLook.BoothArcs. Most else about the booth comes from MessLook: BoothBack, less a local 0.5, for the radius, BoothArcs for the bays, In() for the facing. The height is not the only figure kept locally; the 0.5 radius inset and the 0.6 seat spacing are too. So if someone reshapes the booth bench in MessLook, the click-walk seats stay at the old height. I'll drop the local and read MessLook.BoothSeatHeight, next to the other booth dimensions. It probably needs to be 0.48 so current placement doesn't move, and the mesh code that builds the bench should probably use it too. That still needs a look.

The same idea is being applied elsewhere: PadLocal now uses ShelfY rather than repeating 0.24*4. A test should check that each booth seat's y equals MessLook.BoothSeatHeight, and that the seat count, spacing and facing don't change.